The tokenizer's state machine misbehaves after it steps back one position and reprocesses a character by calling ProcessChar itself: the outer invocation keeps running afterwards. Separately, flushing a token kind can fail when no path stack exists. Both should leave parsing correct without errors.

In the character state machine, two branches handle a character that belongs to the next token. They decrement position and call ProcessChar recursively so that character is handled like any other. In the first branch, the code then falls through the rest of the outer invocation. In the second, inside a switch, it only breaks out of the switch, so the outer call still runs whatever follows it. That means work after the state dispatch probably runs twice, or runs with a state the recursive call has already changed. The clean fix is to return right after the recursive call in both places, because the inner call has already done everything for that character. I would rather do that than try to guard the trailing code against a changed state.

SetKindAndFlush dereferences pathStack whenever buildDom is false and mode is 0. Some setups probably never create pathStack, and those would fail there. Adding a null check to that condition skips the kind tracking when there is no stack. I still need to look at whether the trackCurrentName branch has the same dependency, since it sits inside that guard. Tests should cover three things. A token that ends on a character which triggers the reprocess path should be tokenized exactly once. So should a quoted-name transition. Finally, a non-DOM parse with no path stack should complete without an exception.